The rolling-point total and the cleared-level count each walk every package and level with their own copy of the same nested loop and null checks. Any new statistic over the levels would copy that loop a third time. I want the "every level in every package" walk written once, so that each total is a short expression over it. The christmas packages must still be left out, and the numbers returned must stay the same.

Today `TotalRollingPoint` and `TotalClearedLevelCount` each loop over `packages`. Each one returns zero when `packages` is null. Each skips a pack that is null or has null `levels`, skips null levels, and then either sums `level.record.RollingPoint` or counts `level.record.IsClear`. The two bodies differ only in that last step. I'll add one private helper that flattens all packages into a sequence of `LevelInfo` with `SelectMany`. It treats a null `packages` array, or a null `levels` array, as empty. Each property then becomes a single `Sum` or `Count` over that sequence. That means adding `System.Linq` and `System.Collections.Generic`. I'm making the helper a method, not a property, so it adds no member for the JSON serializer to pick up and needs no `[JsonIgnore]`.

One difference from the current loops: the helper does not filter out null `Package` entries or null `LevelInfo` entries. Before I rely on it, I need to check whether deserialized data or `DataBuilder` can ever leave nulls inside those arrays. If they can, the helper needs a `Where(x => x != null)` on both levels. Tests should pin down both totals for a null `packages` array, a pack with null `levels`, and a mix of cleared and uncleared levels with known rolling points.